When a bot operator tries to launch his drone and his side's bot drone slot is already taken, the launch is refused, but the bot seems to keep coming back to the attempt. He hangs around in pilot mode instead of moving on. After a refusal, a bot should carry on with his objective for a while before trying again, and he should keep the drone he never got to fly.

In the launch path, WEDrones.MayLaunch gives back a refusal. A player is told about it through WENet.TellPlayerOf. A bot just returns, and nothing moves his nextDrone timer forward. The drone decision probably still looks due on his next think, so he goes back into Pilot mode and tries again. That loop is likely why bots stall. My fix is a bot-only branch in the refusal path that sets nextDrone to Time.time plus Range(25f, 45f). That reuses the existing retry timer and leaves player handling alone. I won't take the drone away on a refusal, because nothing was launched, so Drones has to stay where it is. I want a random delay rather than a fixed one so that several refused bots don't all retry on the same frame. How the mode logic reads nextDrone to leave Pilot still needs a check.

For the test, a teammate launches first to fill the side's one bot drone. Then the operator gets one drone and a far objective. The test checks that he enters Pilot, that he leaves it within the wait, and that Drones is still 1 afterwards. The finally block cleans up the drone and both bots.